Parsing an HL7 message that has only the MSH header crashes in every message type instead of producing an object with no further segments. Header-only messages should parse cleanly. Repeating parts should come out empty. Other optional parts should stay unset.

Each message's Parser override starts at index 1, since index 0 is taken as MSH, and reads segments[1].Substring(0, 3) right away to get the first segment name. When the array holds only the header, that index does not exist. The parse throws before any SFT or NTE loop runs, so a header-only message can never be read. The doc comment here even records that it "throws on the next line". The same opening line is repeated in each message class under its own variable name (seg, segType, segmentCode, str0 and so on), so every one of them needs the same guard.

I want the fix at the point of that first read, not a special case before each loop. If the name is the empty string when the index is past the end, every while (seg == "SFT") test and later name check simply fails, and parsing ends naturally. A try/catch would also hide real errors. Only the first read is guarded. The later advances inside the loops probably need a look to confirm they also stop at the end of the array. Segments shorter than three characters, such as empty CRLF entries, still throw, and that needs its own look. A test should parse an MSH-only message for several types and check that there is no exception and that the repeating lists come out empty.